The language button script is cluttered. It copies buttonNumber into throwaway locals such as number and number2 before each comparison, and it writes base.transform where plain transform would do. This makes a small script harder to read and maintain. The goal is a cleanup that keeps behaviour identical: the same glow placement, text, saved preference and scene loading.

At startup the code reads "SelectedLang" from PlayerPrefs. If the value matches buttonNumber, it moves GlowButton to this button's position and sets textComponent to ConstantStrings.selectLanguage. It then checks for the special value 100. In respondToButtonClick, any button other than 100 moves the glow, sets Constant_Init.SelectLanguage, refreshes the strings, saves the preference and updates the text. A second check loads the "Language" level when buttonNumber is 100.

Each check against 100 goes through a fresh local copy of buttonNumber, which adds noise and nothing else. I'll compare buttonNumber directly. The click handler keeps two separate ifs, one for != 100 and one for == 100, rather than an if/else. Neither body changes buttonNumber, so the result is the same either way, and keeping both leaves the structure easy to line up with the old version.

base.transform becomes transform. This assumes ButtonListener doesn't hide transform with its own member, which is probably true, but I should check. The same local-variable cleanup is going into ButtonToggle, ButtonResponderLaps and AdjustGUI so the scripts stay consistent.

Behaviour must not change. A quick check should confirm that the saved language still puts the glow on the right button, that a click saves the choice, and that button 100 still opens the Language scene.